When a trend chart's values spread by exactly 1, 10 or 100 between the largest value and the middle value (for example frequency readings 49, 50, 51), the left axis gets no padding. Every other spread does. These exact-boundary spreads should fall into the adjacent range, so the chart always frames the data with headroom and does not depend on where the numbers happen to land.

The axis scaling picks a padding multiplier from the gap between val[val.Length - 1] and val[val.Length / 2]. A gap strictly between 1 and 10 gets nine spans of the full range added on each side. Strictly between 10 and 100 gets four, and above 100 gets one. Every comparison on the lower edge is a strict greater-than, so a gap of exactly 1, 10 or 100 matches no branch. Those cases fall through, and the axis probably keeps whatever Maximum and Minimum it already had. I'll make each lower bound inclusive, using >= 1, >= 10 and >= 100, and leave the upper bounds as strict less-than. The bands then meet with no gap and no overlap. I'm not adding a catch-all else, because the ranges are meant to be contiguous and this removes the hole directly. The first branch's own condition needs a look to confirm that it ends where the 1-to-10 band now begins. With floats, an exact hit only happens when the gap comes out exactly 1, 10 or 100, but sensor data such as whole-hertz steps can do that.

A test should build a .pqa2 file whose FREQ values are 49, 50 and 51, so the gap is exactly 1 and the range is 2. It should then assert that tChart2's left axis spans 31 to 69, which is 49 − 18 to 51 + 18. The test helper needs a frequency-step parameter to produce those values.